When the garden's event feed delivers a GainGift event that carries tickets, the client credits the ticket amount to the player's coins instead of their tickets. Coins end up too high and tickets too low compared with what the server reports. The gift's coins and tickets should each be credited to their own balance, so the client's numbers stay in step with the server's. A test should prove this.

In S2CDataStructSW, a GainGift event item whose Ticket is set stores the amount in fTicket. It then calls CurrencyModel.AddMoeney(fTicket). The comment there says tickets go through the same call as money, but that is simply wrong: the ticket count is folded into money. The fix is to route it through CurrencyModel.AddTicket, which probably already exists for ticket credits and should be checked. I am not adding a combined path or reconciling totals afterwards. Each currency should be credited on its own, and the misleading comment goes away.

The existing test TheEventFeedOpensEachEventsWindowInTurn sends a GainGift with Money = 30 and no Ticket, so it never reaches this branch. I'll give that gift Ticket = 2. The refresh will also set the server balances, r.money = 530 and r.Ticket = 7. With those balances, the locally added coins and tickets from the gift should land exactly on the server's values. If tickets leaked into money, coins would read 2 too many and tickets 2 too few, and the game output would probably contain a "不同步" mismatch message. I should confirm that the client really logs that text when balances diverge. The test asserts its absence right after entering the garden, before clicking through the remaining windows. The rest of the test's flow stays as it is.